The Urban Dictionary lookup misbehaves in several ways. If a user asks while another lookup is running, the "busy" notice goes to the vroom of the earlier requester, not to the person who just asked. Two requests that arrive almost together can both get past the busy check and start. Lookups fail when the service returns an entry with no definition or example, or a reply with no list. A failed request can also leave the web response open. Each user should be told about their own request, overlapping lookups should be turned away reliably, and incomplete replies should not break the lookup.

Today Query checks busy and, when a lookup is already running, prints template 0 to this.vroom. That field still holds the vroom of the lookup in progress, so the notice reaches whoever asked before, and the new caller hears nothing. The comment above that branch describes this behaviour, but it is the wrong outcome, so I'll print to the vroom parameter and rewrite the comment. There is a second problem: busy is set inside Work, on the new thread. Between thread.Start() and the moment Work runs, another Query can see busy as false, overwrite this.vroom and this.query, and start a second thread. Setting busy = true in Query, before the thread is created, closes that window. Work still clears busy at the end, so each lookup keeps the instance until all its output is printed. I'm making the same move in the other lookup helpers that use the busy-flag-plus-thread pattern, so they all behave alike.

The item properties call Replace directly on definition and example. A deserialized item that has no such field leaves that field null, and the getter then throws a NullReferenceException. Treating null as an empty string is the least intrusive fix. The loop that collapses doubled breaks and the regex that strips tags both work fine on an empty string. In GetDefinitions, a reply that deserializes but has no list currently returns null as the list. Work then reads items.Length and fails, so I'll return an empty array there as well, the same as the existing result == null case.

In GetDefinitions, when ReadToEnd throws, the catch returns an empty array and the response is never closed. I'm declaring the response before the try and closing it in the catch if it was assigned. A using block would be tidier. I'm keeping to the existing explicit Close style so the edit stays small and matches the other request helpers, which get the same treatment.

Tests should check several things. A second Query during a running lookup should send template 0 to the second caller's vroom. Two immediate calls should start only one worker. An item with null definition or example should yield empty text and not throw. A reply with a null list should produce the "no results" path and not an exception.